In ShowBalloon, the device-detected balloon message is built from translated pieces held in variables named l1, l2, l3 and ss. The names say nothing about what they hold, so the code is hard to read. The names should describe each piece, and the balloon text and behaviour must stay exactly the same.

ShowBalloon looks up three language strings through Language.translate.getLangString for AppLanguage. The first is the "Driver Whiz has detected that an " prefix, the second is "Unknown", and the third is the " USB device has been connected…" suffix. It joins them into ss and passes that to _notifyIcon.ShowBalloonTip with a 5000 timeout, the "DriverWhiz" title and ToolTipIcon.Info. The only problem is the names. I am renaming the variables for their content: detectedText, unknownText and connectedText. I am also dropping the ss variable and joining the three strings directly in the call, since it is only used once. Nearby code is getting the same kind of tidy-up, with names like e1, value1 and _getDeviceUniqueId.

The lookup keys must stay exactly as they are, including the leading and trailing spaces. The order of the pieces and the call arguments must not change either, or the translations and the displayed sentence would break. The deviceUniqueId parameter is still unused, and I am leaving that alone. A test should confirm that the balloon text still equals the three translated pieces joined in order for a given language.